In the SelroTro.Zwrotnica routing class, the local (non-remote) branches of the partial-inventory methods all store the locally created service or handler in a variable named `ov`. That name says nothing about what the object is. Anyone reading these methods next to other code has to work out what `ov` means. I would like these local-branch variables to have a clearer, consistent name across all the partial-inventory operations. That includes revert, scan reset, snapshot locking, scan retrieval, position listing, lock release, price summary, scan removal, closing, and unclosed documents. Behaviour must stay exactly the same.

Each method in this part of the class has two branches, one of which runs locally. In every local branch I see the same shape. A concrete local component is created and assigned to an interface-typed variable called `ov`, and then one method is called on it. The components are PartialInventoryService behind IGenerateInventoryDocuments, PartialInventorySnapshotHandler behind IDataUIOperationExtension<InventoryPartial>, PartialInventoryScanHandler behind IDataOperations<InventoryPartialScan>, and PartialInventoryDocumentManager behind IPartialInventoryDocumentManager. The result is either returned or the call is made for its side effect.

The problem is readability, not behaviour. `ov` is an opaque abbreviation, and its meaning is unclear. The object is a local service or handler, and a name like `sv` at least signals that. The comments already in these branches call the objects services, handlers and a document manager, so a service-oriented name fits what the code itself says.

I could give each variable a fully descriptive name, such as `scanHandler` or `snapshotHandler`. That would read better in isolation. But these branches are deliberately uniform: a short local variable, one call, done. Keeping one short name everywhere preserves that uniformity and keeps the change mechanical, so it is easy to review. Changing the declared types, or caching the instances as fields, would change construction timing and lifetime. That goes beyond a rename, and I am not doing it.

The work covers eleven methods. Among them are RevertInventoryProcess, ResetPartialRemanentScan, LockSnapShotForEditing, GetPositions, GetAllScanItems, GetAllPositionFromSnapShot, ReleaseTheLock, SummaryPriceForArticle, RemoveScanArticle, ClosePartialInventory and GetUnclosedDocuments. Inside each, both the declaration and the single use must change together, or the code will not compile. Each variable is local to its own else block, so `sv` cannot clash with another identifier in the same scope. Still, I should check that no enclosing scope or class member already uses `sv` in a way that would confuse a reader. I also want to look for other local branches elsewhere in the file that still use `ov`. If some remain and are left out, the naming ends up inconsistent again.

The edge cases are small. The arguments pass through unchanged: localisationId, userId, the warehouse, article, location and user IDs, id, filia_id, prefiks_indeks_rem, art_id, idScan, obj and branchId. The return paths, including the one in the branch that hands back the model type with no mapping, stay exactly as they are. The remote branches are not touched. The comments about using PartialInventoryService through the interface, returning the model type directly, and the separate document manager stay in place and remain accurate.

For testing, nothing new is needed beyond confirming the build and running the existing tests that drive the local path of these methods. If such tests exist, they should show the same calls reaching the same components with the same arguments and the same return values. That pins down that this is a pure rename with no change in behaviour.